WarningWindowView still holds a private handler that opens the customer support page, and it probably has no callers. It also carries doc comments that we are trimming across the shop and warning views. I want the class reduced to what is actually used, with no change in behaviour.

Today WarningWindowView has three members that matter here. GetSSObjectName returns _ssObjectName and carries a summary noting that it is null until CreateSSObject has run. SetTapEnableForSupportPage only toggles supportPageCollider.enabled. The private OnPressSupportPage calls Application.OpenURL with ServerInfo.CustomerSupportURL, and nothing in the class calls it. This fits the wider pass over ShopView, where long English summaries become short Japanese notes or are dropped. So I delete the handler and its comment, and drop the GetSSObjectName summary. I keep the getter and the collider toggle as they are.

The risk is that a private method can still be reached by name. NGUI event delegates, UIEventListener or SendMessage set up in a prefab or scene would not show up as a compile error. I still need to search the prefabs for "OnPressSupportPage" before deleting it. If something does bind it, the support tap would silently do nothing afterwards. To test, I check that the project builds, then open a warning window with the support page tap enabled and look for missing-method warnings or a changed tap response.